The shared data-model helper that gives a freshly built field its default value is now called InitializeFieldValue on UtilDataModel, and every caller has to use that name. This link-model settings constructor still calls the helper by its old name, ApplyDefaults, and its comments refer to the "ApplyDefaults list". It needs to use the current name, and the comments should match. Nothing else should change. The same fields should get defaults as before, only when SetDefaults is True. Advanced should still handle its own defaults, and AnalysisSetDataGroup should still be left out.

Right now the LinkModelSettings constructor builds all of its child nodes first. Advanced is built with the SetDefaults flag passed through, and AnalysisSetDataGroup is built as a SimpleDataItem. Then, inside an If SetDefaults block, it calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults once for each of nineteen value-holding children, from _TrafficModel to _RelativeEndDisplacement. Two comments explain why Advanced and AnalysisSetDataGroup are left out, and both name ApplyDefaults: the first calls it the ApplyDefaults list, and the second says AnalysisSetDataGroup is not passed to ApplyDefaults.

The need is a naming one. The helper that callers are meant to use is called InitializeFieldValue. The sibling constructors in ModellingSettings, LinkModelling and the TransytResults settings class all switch to that name at the same time. The helper itself is probably being renamed elsewhere in the project, and I still need to confirm that. If it is, this file stops compiling until its calls move over. Even if the old name survived for a while, leaving this one class on it would make it the odd one out among classes that are otherwise built identically.

I will switch each of the nineteen calls to InitializeFieldValue with the same argument, in the same order, inside the same If SetDefaults block. I will update the two comments so they describe the InitializeFieldValue list. I considered keeping ApplyDefaults as a forwarding alias so this file could stay as it is. That would leave two names for one operation, which is exactly the confusion the rename is meant to remove. I also considered replacing the nineteen explicit calls with a loop over the node's children. That would quietly change which children get initialized, because Advanced and AnalysisSetDataGroup are deliberately left out. The explicit list documents that exclusion, and the comments depend on it, so I am keeping the list.

The edge cases are about preserving behaviour. When SetDefaults is False, nothing in the block runs, and the children keep whatever their constructors leave. That does not change. Advanced still receives SetDefaults directly and is not in the list. AnalysisSetDataGroup is still never passed to the helper on either path. The calls still happen only after every child has been constructed, so no argument is Nothing when the helper runs. I should check that InitializeFieldValue accepts the same node types as the old helper, including the DoubleField and IntNode children here. If it were stricter about types, some of these calls would fail to bind.

Beyond this file, I need a project-wide search for ApplyDefaults to catch any other caller, including other settings classes and any code comments, that has not yet moved over. The sibling classes appear to have the same pattern and the same comments. They should end up with matching wording, so the four constructors keep reading the same way.

A test should pin down that building LinkModelSettings with SetDefaults True still gives the same default values on all nineteen fields as before the rename. It should also check that Advanced still ends up with its own defaults and that AnalysisSetDataGroup is still in its constructor-only state. A second case with SetDefaults False should confirm that none of those fields have been initialized by the helper. Beyond that, a clean build with no remaining references to the old name is the main check that nothing was missed.